The Mutorere game form leaks GDI resources while it runs. Every repaint, splash screen, button-press flash, "over" message and piece move loads a fresh bitmap from the embedded resources and never releases it. The off-screen buffer is also replaced without the old one being freed when the layout is recomputed. On a device with limited memory this builds up over a long game until drawing slows, fails or the app runs out of memory. Every image the game uses only for a moment should be released once it has been drawn, and the buffer should not pile up.

Right now the form draws almost everything by building a new Bitmap from a manifest resource stream: bg.jpg, field.jpg, rules.jpg, pieces.gif, welcome.jpg, over.jpg, and the pressed-button gifs such as options2.gif, rules2.gif, new2.gif and exit2.gif. It draws each one onto a Graphics, either the off-screen buffer or one from CreateGraphics, and then drops the reference. The Graphics objects are already disposed. The bitmaps are not. Several blocks reuse one local bmp for two or more images in a row, so each new assignment orphans the previous bitmap.

A Bitmap holds native memory, and nothing frees it until the finalizer runs. A full repaint loads a background, the field, up to nine piece sprites and a turn indicator. Repaints happen constantly. The garbage collector does not see the pressure on native memory, so the memory grows quickly. The setup code has the same problem. Each time it runs it assigns screenoff = new Bitmap(ScreenWidth, ScreenHeight), which abandons a full-screen buffer every time. That one costs the most.

The fix is to call Dispose on each bitmap once its last DrawImage is done, and before the variable is reused. In the blocks that reuse bmp this matters most, because the dispose has to come between uses or the earlier bitmap is lost. For the buffer, I check screenoff against null, dispose it, and then allocate the new one, so the first call still works. I considered using using blocks. But the code already calls g.Dispose() by hand throughout, and the bmp variable is declared once and reassigned, so an explicit Dispose after each draw changes less and reads the same as the existing pattern. Caching the decoded images in fields would also stop the repeated decoding. That is a larger design change, and it brings its own lifetime questions, so I am not making it here.

There are a few edge cases. In the piece loop, a bitmap is created and drawn inside the per-cell branch, so it has to be disposed inside that branch, once per piece. In the button-flash code the pressed image is drawn, the thread sleeps 200 ms, and then the patch is repainted from screenoff. Disposing the pressed bitmap right after its DrawImage is fine, because the restore reads from screenoff and not from bmp. In the move animation, field.jpg is cropped to erase the old square and pieces.gif paints the new one. Each gets disposed after its single draw. I have to be careful never to dispose screenoff itself where it is only used as a draw source. It is long-lived and must stay valid between setup calls.

The resource streams returned by GetManifestResourceStream are also never closed. Bitmap keeps its stream alive while it lives, so disposing the bitmap is the important step. Whether the streams also need explicit closing still needs a look. I also need to check other places in the file that create bitmaps or brushes with the same pattern, so that none are missed.

For testing, I want a long loop of repaints and moves with native or GDI memory usage tracked. It should stay flat instead of climbing. Recomputing the layout repeatedly should not grow memory by a screen-sized buffer each time. Visually, the splash, board, button flashes, rules screen, options screen and the "over" message must look exactly the same as before. That shows no bitmap is disposed before it has been drawn.